The time-table setup class is named `TimeTableInitConrol`, a misspelling of "Control". The misspelling spreads to every field, constructor parameter and constant reference that uses it. That makes the class hard to find by search and reads as a mistake. The type should carry its correctly spelled name everywhere.

Right now `TaskCardForm` keeps a `TimeTableInitConrol` field and takes one in its constructor. `TasuCardShowAction`, `TimeTableTimer`, `TimeTableReturnTask` and `TimeTableAddFirstTask` use the same misspelled type in the same way. Several of them also read its static constants, such as `UNIT_PANEL_NUM`, `TASK_LABEL_NUM`, `TASK_SIZE_X`, `INIT_LOCATION_X/Y` and `BAR_SIZE_Y`, and cast to its nested `CustomLabel`. The field and parameter names are already spelled `time_table_init_control`, so the only thing wrong is the type name. I'll rename the type to `TimeTableInitControl`. A type alias or a forwarding subclass would leave both spellings in place, and the point is to have only one.

The rename has to reach every reference, including the class declaration, its file, and wherever `MainForm` or other code creates the instance. Those places probably live in files I still need to check. If the declaration is a partial class, every part must be renamed together. Behaviour doesn't change. The real test is that the project builds with no leftover `Conrol` references, and that the time table still lays out and accepts drag-and-drop as before. The similar oddities `TasuCardShowAction` and `Reflesh` I'll leave for a separate change.